The generators (UniformWhiteNoise, GaussianWhiteNoise, CosineWave, ChirpWave) each implement IAnalogSignalGenerator directly and do not share the abstract AnalogSignalGenerator base. Any behaviour put in that base never reaches them. They should all derive from one common base type while staying usable as IAnalogSignalGenerator.

Right now UniformWhiteNoise implements IAnalogSignalGenerator directly. Its GetSamples is a plain public method that hands both seeds to a helper, which uses the quadrature seed only when builder.IsComplex is true. The abstract AnalogSignalGenerator sits beside it, unrelated to the interface, so nothing it provides reaches this generator or its siblings. Adding shared logic to every class would mean duplicating it four times. I am making AnalogSignalGenerator implement IAnalogSignalGenerator and having the generators derive from it, so callers that depend on the interface keep working.

For UniformWhiteNoise this means changing the base type and marking GetSamples as override. That only compiles if the base declares GetSamples as abstract or virtual with the same signature, and I still need to check that. CosineWave's GetSamples was virtual, so subclasses of CosineWave may override it; with override in its place they still can. The body of GetSamples stays the same. A test should check that UniformWhiteNoise is assignable to both AnalogSignalGenerator and IAnalogSignalGenerator, and that fixed InPhaseSeed and QuadratureSeed values give the same samples for real and complex builders as before.